The private sync helpers in the ViewXY code take a parameter named `dxsxw`. These are syncronizeAxisLayout, syncronizeBarViewOptions, syncronizeThinBorderXY, syncronizeAutoLabelLocator and syncronizeZoomPanOptions. The name says nothing about the role of the object, so readers have to work out that it is the incoming replacement object that the view adopts. The same meaningless parameter names show up in other charting renderers too. I'd like these helpers to use a clear, conventional parameter name, so the adopt-or-create-default logic reads at a glance. Behaviour must not change at all.

Each of these private helpers follows the same pattern. It disposes the currently held object (m_axisLayout, m_barViewOptions, m_tbMarginBorder, m_autoLabelLocator or m_zoomPanOptions) if there is one and it differs from the incoming argument. Then it stores the argument. If the argument is non-null, it calls ChangeParentChartNode(this) on it. If it is null, it falls back to a CreateDefault… method. The one parameter in each of them is named dxsxw, which tells a reader nothing. The summary comment above syncronizeAxisLayout already speaks of "the incoming object", so the code and its documentation don't line up well.

I'll rename the parameter to `value`. These helpers most likely exist to back property setters, and `value` is the name C# gives the setter argument. Choosing it makes each helper read like an extracted setter body. Type-specific names such as `axisLayout` or `zoomPanOptions` would also work. But they would sit right next to fields with nearly the same names (m_axisLayout and so on), and `value` avoids that near-collision while matching the pattern across all five methods. The same cleanup is happening elsewhere: RenderAxes3D's out parameter becomes drawItems, and DrawBarSeriesVertical's four parameters get descriptive names. This rename is part of that broader readability pass.

It is a pure rename. Each identity check (m_x != value), assignment and null check stays exactly as it is. The dispose-before-replace rule also stays: disposal happens only when the old object is non-null and differs from the new one. So passing the same instance back still leaves it alive, and passing null still disposes the old object and creates a default. The methods are private, so any callers are within this class. I should still check that nothing inside the class passes them by name, since a named argument such as dxsxw: would break. I don't expect any. I also need to confirm that `value` doesn't shadow a field or local in these method bodies.

No new test is strictly needed for a rename. If tests exist for these paths, they should keep pinning down three things: assigning a new object disposes the previous one and re-parents the new one to the view, assigning the same instance does not dispose it, and assigning null leaves a freshly created default in place. A clean build is the main check.